This settings form hard-codes values that are already defined elsewhere. The number of device modes appears as a literal 9 in both the mode combo-box fill loop and the selection guard. The upper port limit is a literal 65535. If the shared mode count ever changes, the form silently drifts out of step with it. The form should take these limits from their shared definitions. A redundant cast when raising the device-mode event and a few one-use temporaries should also go. Visible behaviour must stay the same: same mode list, same accepted ports.

Today the form fills comboBox1 by looping i from 0 while i < 9 and reading system._deviceModeNames[i]. comboBox_SelectedIndexChanged accepts deviceModeIndex only when it is between 0 and 8. Both copies of that 9 describe the same fact, and lmSystemModule.DeviceModeCount already exists to state it. I'll use that in both places so the list and the guard cannot disagree with each other or with the module. I need to confirm DeviceModeCount is 9 today, so the list does not change. I also need to confirm _deviceModeNames is always sized from the same count, or the loop could index past the array. The comments still speak of nine modes. They remain true only while the count is 9, so they need a look.

The port check in the port handler currently accepts 1 to 65535 and otherwise keeps lmTCPClient.remotePort unchanged. IPEndPoint.MaxPort is the framework's name for that same 65535 bound. Using it keeps the check identical while saying where the limit comes from. The lower bound stays as port > 0, so 0 is still rejected.

When raising CallDeviceMode, the code casts currDeviceMode to short before building lmUtility.DeviceModeEventArgs. I'll drop the cast, but first I must check the constructor overloads. If the only constructor takes a short and currDeviceMode is an int, the build breaks. If both exist, a different overload gets picked, and I need to be sure it stores the value the same way.

The other edits carry no behaviour. One passes a new TimeComparer straight to Array.Sort instead of holding it in an IComparer local. The other passes the "UserCannotSaveMode" string straight to MessageBox.Show. Tests should pin down a few things: the combo box holds exactly DeviceModeCount entries, numbered from 1. Selecting the last mode updates textBox5. Port 65535 is accepted, while 65536, 0 and non-numeric text leave the previous port in place. The event handler receives the same mode value as before.